The image helper functions leave clutter and lose data. Every call that produces a temp image also leaves an empty .tmp file behind in the temp folder, so it fills up over time. The barcode image is written as a bitmap but given a .jpg name. Images downloaded from a URL come back cut off once they pass a certain size. Asking for an image's width or height keeps the file locked, so it can't be deleted or overwritten afterwards. Temp output should be clean and correctly named, downloads complete, and files released.

Each temp path is built by taking the name from Path.GetTempFileName, dropping its extension and adding ".jpg". GetTempFileName actually creates a zero-byte .tmp file on disk to reserve that name. Only the name is used, so every barcode, download or scale call leaves an orphan .tmp file. Path.GetRandomFileName gives a random name and creates nothing. Its result has a dotted extension, but GetFileNameWithoutExtension already strips that, so the rest of the path building stays as it is. The barcode routine saves with ImageFormat.Bmp, so its extension should be ".bmp" and not ".jpg". The Font it builds is never disposed, so I dispose it next to the Graphics and Bitmap.

The URL download reads into a fixed mybyte buffer and moves offset forward while anz counts down the space left. Once the buffer is exactly full, anz reaches zero. The next Read is asked for zero bytes, returns 0, and the loop probably ends on its break. The file is then written with only the bytes that fit, and the truncation is silent. I would rather grow the buffer than guess a bigger fixed size, because the content length may not be known. When anz hits zero I double the array and set anz to the new free space. The break still only fires when the stream itself ends. ImageWidth and ImageHeight call Image.FromFile and never dispose the result, and GDI+ holds the file lock until that happens. Wrapping each in using releases the file once the size has been read.

The tests should check that no file with the same base name and a .tmp extension exists next to each returned path. The download test should serve a payload well beyond the old 5000 bytes, such as 150000, and compare it byte for byte with the saved file. That proves the buffer grows correctly. It is probably worth checking whether any other code calls GetTempFileName the same way.